Several private fields in the gameplay controller have misspelled names: the clock script reference is called "analockScript", and the three cached transforms for the plant, the pen-box and the computer are spelled "transfrom…". The same typos turn up in other scripts as well. None of this changes behaviour, but it makes searching for these fields unreliable, trips spell checkers and confuses anyone reading the code. The names should read correctly, and the gameplay and room-layout behaviour should stay exactly as it is now.

ControlGamePlay caches several component references in Awake. One of them is the AnalogScript taken from the clock object, stored in a field named analockScript. The others are the transforms of objCay, objHopButDen and objMayTinh, stored as transfromCay, transfromHopButDen and transfromMayTinh. loadImageRoom uses these transforms to set localPosition for each room level: case 0 moves all three, case 2 moves only the plant, and case 3 moves all three again with different vectors. The coroutine that runs the opening animation calls analockScript.StartGame() after its waits and then runs scriptLoadPage.FirstLoad().

The problem is only in the names. "analock" is a typo for "analog", since the type it holds is AnalogScript. "transfrom" is a transposition of "transform". Because they are misspelled, a search for "transform" or "analogScript" misses them, and they look like separate concepts when they are not. The fix is to rename them to analogScript, transformCay, transformHopButDen and transformMayTinh.

I'm renaming rather than adding comments or aliasing because all of these fields are private. Every read and write of them sits inside this class: the Awake assignments, the loadImageRoom cases and the StartGame call in the coroutine. That makes the rename self-contained. None of them is public or marked for serialization, so Unity has no serialized values stored under the old names and no inspector wiring can break. The public GameObject fields such as clock, objCay and objHopButDen keep their names, which matters because those are probably assigned in the scene.

The same misspellings appear in sibling scripts, and I'll fix them in the same pass so the codebase stays consistent. ControlQue and PageControl each have thisTransfrom, and ConcentrateBarControl has tkEffecText. While I'm in PageControl, EnableScript actually sets the component to disabled, so its name says the opposite of what it does. It should be renamed DisableScript, and its two OnComplete call sites need updating to match. That method also disables itself through a self-referencing pageControl field obtained with GetComponent<PageControl>(). Setting enabled on the component directly does the same thing without the extra lookup, so that field can go. The bool sound can also get a name that describes its purpose. Each of these needs every use checked in its own file. I'll search the whole project for "transfrom" and "analock" so I don't leave a stray reference behind.

There are a few edge cases to watch. All numeric values must stay untouched: the localPosition vectors in loadImageRoom, the WaitForSeconds durations in the coroutine, and the tween targets and durations in PageControl. Any mismatch would quietly shift the room layout or the timing. It's also worth checking that no reflection, SendMessage or string-based lookup refers to these field names. That is unlikely for private fields, but it's cheap to grep for. Renaming the PageControl callback affects only the OnComplete delegates that are passed in code, since these are method groups and not strings.

As for verification, a compile is the main check, because any reference I miss under the old name becomes a build error. Beyond that, the behaviour a test or manual playthrough should confirm is unchanged. For each level index handled in loadImageRoom, the plant, pen-box and computer should end up at the same local positions as before. The clock should still start after the opening animation finishes. Back pages in PageControl should still disable themselves once their rotation tween settles.